The bug detail page's BindData loads three DataTables from views: bug info, originating user, and responsible user. Each one is released by a hand-written try/finally that null-checks and calls Dispose. That boilerplate is about a third of the method, buries the real binding logic, and invites copy-paste slips. Other pages in the bug-tracking code follow the same pattern. The cleanup should be expressed idiomatically, so each table's lifetime is obvious at a glance and disposal stays guaranteed. Page behaviour must not change.

BindData reads bugID from the query string, normalises it through Convert.ToInt32, and queries View_BugInfo, View_BugInfo_Origin and View_BugInfo_Princi in turn. Each result is assigned to a local, then used inside a try block whose finally disposes the table if it isn't null. Functionally this is exactly what a C# using statement expands to. The manual form just repeats the same five lines three times and spreads the scope of each table across separate declaration, try and finally sections.

I'll turn each acquisition into a using block, keeping the existing view names, filter strings and label assignments as they are. A using block also skips Dispose on a null reference, so the null checks carry over. Any exception from GetDataFromView happens before the block is entered, just as it does before the try today. One edge case is the early branch when tableBugInfo has no rows. Whatever it does, returning or otherwise exiting leaves the using block, and Dispose still runs, just as the finally did. I won't add row-count checks to the origin and princi tables. They index Rows[0] without guarding today, and changing that is outside this cleanup. The filter strings are also left alone.

The same try/finally-Dispose pattern exists in the project-manager dropdown binding and the bug-add dropdown setup. Those are converted the same way, including the nested dtProjUser inside dt, so the convention is consistent. A test should pin down that the bug labels and detail text bind identically for an existing bugID, and that the page handles a missing bug the same way as now.